The narrative tests do not check that abandoning a quest leaves it completed once it is done. Lua's quest.Abandon should have no effect on a completed quest. Otherwise a finished optional quest could be undone from a script, and its completion and reward would no longer be settled.

The test CompletingTheGoalsCompletesTheQuestForGood already shows that a completed quest cannot be set back to Active: after ClearTheLanding completes, calling quest.UpdateQuest with 'Active' leaves it in QuestState.Completed. It does not check abandoning. Completion is meant to be final, so abandon needs the same guard as reactivation. I can't see from here whether QuestManager already refuses to abandon a completed quest, so that still needs a look. If it does not, the manager needs that guard as well.

I am putting the check in this same test because it is about completion being permanent. I use the optional quest CrossTheRiver, which I take to be separate from ClearTheLanding. The test makes it Active, then Completed, then calls quest.Abandon on it, and asserts that GetQuestState still returns Completed. I also widen the comment above the test to say that a completed quest cannot be abandoned.